The scene helpers (opening a scene by name or by index, reloading the current scene, loading the next scene through the interim loader) and editor scripts such as clearing velocity, creating a spawn position and clearing saved data can only be reached by calling them from code. Inspector buttons call these with fixed arguments, but nothing in the running game does. The ground scene's editor panel needs buttons for each one, so that they can be driven by clicks the way a user would reach them.

Today the editor panel in GroundScene has the unlock-items button, the ScreenTest readout and Btn_Back, and nothing else. The scene tests reach around the UI: Job19 calls GameSceneManager.instance.OpenScene and ReloadScene directly and builds its own GameObject with an InterimSceneOpenScene to call LoadNextScene. The CreatPos test calls creatPos() directly. So these methods are never exercised through a click. My plan is to add one UiBtn per Inspector call, named after the method and the arguments the Inspector passes. Lambdas cover the calls that take arguments. Method groups cover ReloadScene, ClearV, creatPos and ClearData. For LoadNextScene, I build the button with no handler, attach InterimSceneOpenScene to the button's own object, and add the listener afterwards so it calls that instance. Because of this, the loading scene builder no longer needs its standalone InterimSceneOpenScene, and I remove it and its comment.

Edge cases: FindObjectOfType for GameControllEditor, CreatPos and DataControll runs when the scene is built, so each of them probably has to exist by then, or the lookup fails. I still need to check this. GameSceneManager.instance is read eagerly for ReloadScene in the same way. The tests should click GoEditor before each button and check the resulting scene index, for example 3 after "OpenScene 1 false" and 6 after the interim load. They should also check that ReloadScene gives a new GameControll instance, and that creatPos places a spot at playPos with all four feet.